The window is getting its own caption bar in place of the system one, and that bar needs a menu button and a close button. The glyph set has only a chevron for these buttons to draw. It needs three-bar and × marks, drawn like the existing glyphs so they match at every DPI.

The glyph helpers have one pattern. Chevron hands a Graphics, a rectangle, an ink colour and the dpi to Stroke, with a 1.5f pen width. It then draws its lines in what looks like a 16-unit design box, with points at 4, 8 and 12. Stroke probably handles scaling and antialiasing. So the new marks should go through Stroke as well, not draw with their own pens. That way they get the same weight and scaling as the chevron. TitleBar can then call them like any other glyph.

Menu draws three horizontal bars at y = 4, 8 and 12, each running from x = 3 to 13. Close draws two diagonals between (4,4) and (12,12), which makes an × centred in the same box. I keep both at 1.5 so they match the chevron.

I still need to check that TitleBar calls these for its Menu and Close parts. It should pass the hover, pressed and menu-open ink, and a rectangle sized for the glyph box. A test could render each glyph at 96 and at a higher dpi and check that ink lands inside the rectangle without clipping.